The customer administration modal carries private fields that nothing seems to use: a selected customer, abort-task and self-deliver options, a translation group model and a web service validator. They clutter the class and raise unused-field warnings. Remove the dead state without changing how the modal behaves.

The modal keeps working state in fields such as _defaultUserRoles, _translationGroupList, _fieldsModel and the hidden/optional field dictionaries, plus the editContext property. Alongside these sit _selectedCustomer, _abortTaskOption, _selfDeliverOption, _translationGroupModel and _webServiceValidator. _selectedCustomer is even typed with the fully qualified Velvobex.Portal.ServiceModel.Domain.Customer.Models.CustomerModel, probably to dodge a name clash. This project is being tidied for a clean build: other files are getting missing usings, aliases such as LookUpModel, and corrected attribute arguments. These fields look like leftovers that are declared but never read or assigned.

I want to delete them rather than suppress the warnings or wire them up, because nothing in the modal's behaviour relies on them. Before I delete each one, I still need to search this partial class, including any .razor markup that binds to it, for every reference. A leftover binding would break the build. Removing _selectedCustomer also makes its fully qualified CustomerModel reference irrelevant. A clean compile is the check. The modal should still load, edit and save customers exactly as it does now.